When a single credit instalment's value is edited in a payment form, the recalculated administradora fee is always written onto the form's first administradora instalment. The fee should land on the edited instalment's own administradora instalment, so that other instalments' fees are not overwritten.

Today the recalculation looks up an administradora instalment in ObjParcelasAdm whose IdParc equals idParcelaCredito. If one exists, it sets ObjParcelasAdm[0].VlrParcela to oNovoValor times percPostP, rounded to 2 places. Index 0 is hard-coded, so editing the third instalment rewrites the first one's fee. The fee at the right position keeps its old value. Only editing the first instalment behaves correctly. The companion code in the other module says the matching administradora instalment is looked up by IdParc, but the value is written to index 0.

I'll keep FindIndex only as the existence check and write to indParcela instead. This relies on ObjParcelasAdm lining up one to one with the instalment list. If the adm list is shorter, indParcela would throw, so that assumption still needs a look. The same fix is made in the other file. A test should edit a non-first instalment and check that only the adm instalment at that index changes, and that the first keeps its value.